The menu scene cannot be driven from tests or from the command host. Clicking a named UI element always reports failure, a freshly built scene only gets one frame before input is read, and tests cannot build scenes themselves. I want the menu to open, reach its first screen, and respond to named clicks.

Today Main builds the scene and calls Engine.Frame once before reading commands. A single frame probably is not enough for LoadController to load MainUIController and for MainController to open its start screen, so I switch to Engine.Run(0.1f) to let a short stretch of time pass. The click command goes through UIKitHost.Click, which is a stub that returns false, so every named click falls through. I am removing that stub and calling UIKit.Click(what, number) directly. UIKit is the real click helper. It still needs a check that its signature matches the stub's name-plus-index form.

BuildScene becomes public so a test helper can build the "menu" scene with a start screen argument and then run it the same way Main does. The menu setup also has to give the MainUIController and part-container prefabs their children, and it must do so only once, because the resources persist between builds. Tests should check two things. The first is that the named start screen becomes current and switching screens hides the previous one. The second is that a popup's buttons reach the delegate through UIKit.Click, and that closing the popup clears m_bIsPopUpActive and removes the popup object.